In FlowerGirlScreenControl, the optional flag on PlayFlowerEffet is named pTemp, which says nothing about what it switches, and the dress instantiation carries a needless "as GameObject" cast. Both should read clearly without any change in behaviour, in line with the naming cleanup in the other wedding screens.

PlayFlowerEffet waits tTime seconds, plays sound "4.01", and then branches on a bool named pTemp. When the bool is false it loads "WeddingFlowerEffect" at mFirlRightHand's position. When it is true it takes the other path, which callers probably use for a second effect. "Temp" hides that meaning, so I'm renaming the parameter to pSecondEffect. It keeps the p prefix used for parameters elsewhere, and the default stays false. Callers that pass it by position are unaffected. Any caller that uses a named argument would break, so I still need to search for those.

Further down, the dress code does Instantiate(smr.gameObject) as GameObject. The generic Instantiate already returns the type of what it is given, so the cast does nothing and can go. The other screens get the same kind of pass, with clearer local names and casts dropped where Instantiate's return type already fits. Nothing here should change behaviour, so a check that the code compiles and a quick play-through of the flower effect and the dress swap should be enough.